When the chat page is left, it saves where the user was in the message list so the conversation can reopen at the same spot. That code reaches the list's scroll state and its platform-facing side through members named adkn, adkm and adky. The names say nothing about which is the scroll offset, which is the item index and which is the list's interface, so the save-and-restore path is hard to read and easy to get wrong. The fast list's members are getting descriptive names, and the chat page must keep building and behaving exactly as it does today.

When the page is left, a closure receives the FastListView and reads chatsView.adky.CurrentScrollState once. It logs that state at trace level, then takes the item at a.adkm from model.messages. That option is bound through ChatMessageToSentId and iterated with SaveFocusOnMessage. That closure reads state.adkn as a double and logs the peer id, the message id and that double with "Leaving page save %A %A %A". It then passes the same value, together with model.onTop, to Messenger.Shared.Storage.PeerInfo.setFocusAsync. From how each member is used, adkm is the item index, adkn is the scroll offset, and adky is the object on the view that exposes CurrentScrollState.

Nothing here is broken. The problem is that the names carry no meaning. A reader has to trace types to see that adkn is a double offset and adkm an index into the message list, and swapping the two would be an easy slip. The fast list's scroll state and view members are getting real names: Offset, Index and Interface. This file reads them directly, so it has to use the new names or it stops compiling. The change is the renaming itself; the behaviour stays as it is.

I keep every access exactly where it is and only change the member names. The state is still read once and shared by the log line and the save, so both report the same position. I don't want to touch the logging or the save while renaming. The comment promises that trace and save agree, and it says logging runs before setFocusAsync so the trace appears even if the save fails. Both guarantees rest on the current order, so a pure rename keeps them. The comment that quoted state.adkn by name also has to change, or it will point at a member that no longer exists.

The edge cases stay the same. If the item at the current index is missing, or is a message that was never sent, the bind through ChatMessageToSentId yields nothing. In that case Iterate does nothing and the previous focus is kept. The curried format still takes int64, int64 and double in that order, matching the InvokeFast call with model.peerInfo.Id, msgId and the offset. I am not changing any types, so the PrintfFormat generic arguments stay as they are.

Other code probably changes with this. The declarations of FastListScrollState and of FastListView's interface member, presumably in the fast list library, need the new names. Any other reader of these members also needs a look: restoring the scroll state, the ScrollStateToRestore attribute path, and any chat list or other pages that save or restore position. Every site that still uses adkn, adkm or adky has to move in the same step, because a leftover one will fail to build. I'll search the project for each old name.

A test should pin down that leaving the chat page while positioned on a sent message calls setFocusAsync with that peer id, that message's id, the offset from the scroll state and model.onTop. Its trace line should show the same three values. A second case should leave the page positioned on an unsent message, or on an index with no item, and confirm that no save happens. That guards against the index and offset being mixed up during the rename.